On the actuator page, the maximum allowed air pressure shown for an RTK MV5200 keeps growing each time the page refreshes its spring list. It shows 60 psig the first time, then 870, 12621, 183055, because a value already in psig is treated as bar g and converted again on every pass. A later save can store that inflated value. Every model on the page should show the page's default 60 psig on every visit. The box should only be converted when it actually holds a bar g figure.

The page starts its max allowed air pressure box at 60 psig in InitializeForm. The method that fills the RTK text boxes, which the tests name FillTextBoxForRTK, has several branches that write "6" into txtMaxAllowAirPress as a bar g figure (the #5010 changes). Those branches also set the bench set and minimum required air pressure. Later the pressure boxes are converted to the project's pressure unit. That conversion also treats txtMaxAllowAirPress as bar g, even on a pass where no branch wrote "6" and the box still holds psig. The MV5200's configuration evidently takes such a path. So each refill multiplies the value again: 60 becomes 870, then 12621, then 183055, about 14.5 times per pass.

The cause is that the conversion assumes the box is in bar g without checking who filled it. I will add a local flag, bAirPressInBarG, next to sPressureUom, starting false. Every branch that assigns "6" will set it to true. The conversion of txtMaxAllowAirPress then runs only when the flag is set, so psig left by InitializeForm or an earlier pass stays as it is. I still need to read the conversion block itself to gate just this box. The other boxes are written fresh each pass and can keep converting as they do now.

I considered resetting txtMaxAllowAirPress to "6" before every conversion. That would change what non-#5010 paths show and would hide the real mistake. I also considered checking whether the value already looks like psig, but that guess breaks for legitimate user input. A flag tied to the writes states plainly what unit the box holds. I have to catch every branch that writes "6", including the later ones past the C4ACH5 Lined valve case, or the bug survives on that path.

Edge cases: when a branch writes "6" and the flag is set, the conversion must still happen once per pass, giving the same psig result as today. The flag is local to the method, so it starts false on each call and cannot leak between refills. The other models on the page (M5500, KAMX, DBOY) do not come through the RTK branches. Their value should stay at the 60 from InitializeForm.

The existing test skipped the MV5200 row (index 1) when comparing the first visit to later ones. Part of the reason was that its stem thrust reads 81 before saving and 80.93 after. That skip also hid the growing air pressure. I will add txtMaxAllowAirPress to the fields read by Actuator(), so each expected row gains a 60 before the minimum required pressure. I will also replace the index-skipping comparison with a full one: lstAgain must equal lstFirst with " | 81 | " rewritten as " | 80.93 | ". I will extend the doc comment to explain the 60 psig on every visit and the old growth sequence.

The test should pin down that all four models show 60 on the first add, on re-adding, and after reopening. The MV5200 row should differ between visits only in the thrust rounding. The saved ACTUATOR rows (type, size, model, stem thrust) must stay as before, including the MV5200's 80.93.